The waybill entry's sender and receiver search boxes list every customer, including disabled ones. Their order also ignores whether a customer may collect goods amounts. The customer table's default view is now set up to filter and sort for these lists, but the combo box ignores its filter. The dropdown should honour the table's own view, so the lists show only the intended customers.

Today ZGComboBoxSuper builds its own DataView over DataSource when it searches. The filter is built from the typed text, or "1 = 0" when nothing may match. It already passes DataSource.DefaultView.Sort, so ordering follows the table's view. The RowFilter of that default view is ignored, though, so narrowing the shared table's view has no effect on what the box lists. LoaddtSenderAnddtReceiver sets RowFilter to "isOpen = 1" and Sort to "guestSourse desc" on dtGuest's default view. Without a change here, disabled customers would keep showing.

I'll keep the box's private view, so boxes can still share a table. I'll combine the default view's RowFilter with the search filter. Each part goes in parentheses joined with AND, so an OR in either side can't leak. If only one part is non-empty, I use it alone. An empty RowFilter leaves behaviour unchanged. A "1 = 0" search filter still yields nothing. I'll update the class summary too. A test should check that a row excluded by RowFilter never appears, whatever is typed, and that Sort still orders results.